When a MonoBehaviour is destroyed or deactivated while a delayed call is pending, IsInvoking keeps reporting that call as pending. It should stop counting once its behaviour is gone or inactive, because a pending removal in the message manager, for example, never actually runs then.

Right now sInfos only loses an entry when its DelayInvoke coroutine reaches the end. Unity stops a behaviour's coroutines when the behaviour is destroyed or its GameObject is deactivated, so that cleanup never runs. The entry stays in the list for good. IsInvoking then answers true for a call that will never fire, and the list keeps growing. Deactivating the MessageManager after a WaitFrame leaves a phantom pending call this way.

I can't hook the coroutine's termination, so I'll prune lazily. Both Invoke and IsInvoking first drop every entry whose behaviour compares null, which catches destroyed objects through Unity's null overload, or whose gameObject is not activeInHierarchy. That check goes before the behaviour's own info is added. One edge case is that the check uses the GameObject's active state rather than the behaviour's enabled flag, and a disabled-but-active behaviour keeps its coroutines, so that matches. A test should call WaitFrame, assert IsInvoking is true, call SetActive(false), then assert it is false. CancelInvoke probably deserves the same prune, and that still needs a look.